The gamepad is not mapped to the gamepad controller template, so template glyphs never show for it. Player 0 should see the template glyph for the gamepad element once the pad is used, while the keyboard keeps its own glyphs. This keeps on-screen prompts correct for gamepad players.

The project settings set up the layer table and the Rewired actions, players and keyboard maps, but nothing tells Rewired that the gamepad hardware (Scenes.GamepadGuid) implements the gamepad template (Scenes.GamepadTemplateGuid). Because of that, any lookup that goes from a pad element to its template element, and from there to a template glyph, probably finds nothing. I will register the template at the end of the same setup method by calling ReInput.HostAddTemplate. It maps the pad's elements 0 to 3 one-to-one onto template elements 0 to 3, each with AxisRange.Full. Doing this next to the rest of the project settings keeps all hardware configuration in one place, rather than attaching templates later when a joystick connects.

Elements above 3 stay unmapped. Whether the pad uses any of them still needs a look. The test connects a pad with the gamepad GUID to player 0 and moves element 0. After one step, exactly one texture should be drawn, and it should equal ControllerTemplateGlyphs.GetGlyph(GamepadTemplateGuid, 1, AxisRange.Full). Before the pad is connected, nothing should be drawn. The glyph drawing itself is probably changed elsewhere.